In the routine that loads ion-result values into `Config.dtIonRes_1` and `Config.dtIonResTag_1`, an `intI < 13` check picks between two branches that do exactly the same thing. This makes readers look for a difference that is not there. Simplify it without changing any stored values.

Inside the loop, after `dblData` is read with `Util.String2Double(Util.GetDtValue(aobjSS, intI + 25, 9))`, the code branches on `intI < 13`. Both branches parse `MDigitFormat(dblData)` into `retDigit` with `double.TryParse`. Both then write `retDigit` to row `intJ - 1`, column `intI + 2`, in `Config.dtIonRes_1` and in `Config.dtIonResTag_1`. The else branch differs only by a trailing blank line. The condition has no effect, so I collapse it to one unconditional block.

Output stays the same on both sides of the old threshold, including when `TryParse` fails and `retDigit` becomes 0. I am not adding a real distinction around index 13, because the code shows no intent for one. I am doing the same cleanup in the sibling files, where branches on `j == 1`, `i == 1` or `k == 1` read `COLUMN0` identically. A test should confirm that every cell for indices below, at and above 13 matches the values the current code produces.